Tapping a recent search, or its delete icon, should run the search or ask to remove it. Today views and handlers name these actions differently, so the events may never match. Everyone should share one clear set of action names.

The recent-search view holder reports a row tap as ActionType.Default. It reports a tap on the delete icon as ActionType.Custom1, and its comment says that marks a delete. The fragment's itemClicked switch expects Tap and Delete. So these events probably fall through, unless the enum values happen to coincide. Other holders use Default, Item, and View, and other handlers expect Selected, for the same idea, so the pairing is fragile everywhere.

I'll settle on two names: Clicked for a plain selection and Deleted for a removal. The holder emits those, and the comment names Deleted. Renaming one side to match the other would be a smaller fix, but it would keep the loose vocabulary. So the other holders and their switch handlers move to the same two names together. That includes the collection, downloads, and recent-search fragments, and other enum renames probably ride along. A test should check two things: a row tap in this holder reaches performSearch, and a delete tap reaches onDeleteClick.